The layout panel misbehaves in several small ways. Each redraw leaves graphics objects, pens and brushes behind, and an opened file stays locked if reading it fails. Pressing minus on a text member keeps shrinking the font until the Font constructor throws, and plus or minus drops bold or italic. Releasing the middle button after a pan drops the member that is waiting to be placed. A deleted member still counts as the selection, so later keys act on it. These should all behave properly, so that long editing sessions stay stable and predictable.

On every call, Draw creates a Graphics with CreateGraphics and allocates a BufferedGraphics from it. After Render, neither is disposed, and the comment beside them says so. The same method also creates a SolidBrush for the white page background and a Pen for the rubber-band frame and never disposes them. OpenFile opens a FileStream and closes it only at the end, so any exception in CRegBox or a member constructor leaves the file handle open. I keep allocating the buffer on each redraw instead of caching it in a field, because a cached buffer would have to be reallocated whenever ClientRectangle changes. Disposing the buffer and gs right after Render is the smaller fix. The white fill can use the shared Brushes.White. The frame pen is not a stock pen because of its width of 2, so it goes in a using block. OpenFile gets a using block around the stream. The comment's note about unknown tags stays as it is.

The font-size keys on LaPai_String1 build a new Font from the family and size only, so the style is lost on every step. Minus also has no floor. The existing comment already notes that the size can reach zero or below and that the constructor then throws. I will pass l.Font.Style into both constructors and guard minus with l.Font.Size > 1. With that guard, a size of 1.5 can still step down to 0.5, which stays positive, and after that minus does nothing. A size of exactly 1 stops there. I prefer a guard to clamping the result, because this way the key either works or does nothing.

The mouse-up handler places showMember for any button. Panning uses the middle button, so releasing it after a pan drops the waiting member where the pan ended. I will add e.Button == MouseButtons.Left to the showMember condition. The propertyGrid refresh above it still runs for every button, which is harmless. The member must stay pending, so a later left click still places it.

In the delete branch, the member is removed from MemberS and a DEL step is recorded, but SelectObj keeps pointing at it and its Sele flag stays set. Keys that act on the selection then touch a member that is no longer in the list. I will clear Sele and set SelectObj to null after the removal. Setting it through the property probably also resets the property grid to the CRegBox, but I still need to check the setter. I also need to check whether DEL's undo expects Sele to be preserved. It probably restores the member unselected, which is fine.

Other draw code has the same leaks. The data-box string and the selection handles use stock pens and brushes or dispose their fonts. The data box also stops overwriting its Text with the converted string and skips drawing when its width or height is not positive. Those changes belong with this one but live in their own classes.

The tests should pin down several behaviours. Starting an italic LaPai_String1 at 2.5 and pressing Subtract four times should leave it at 0.5, and a following Add should keep it italic. After Delete and then Ctrl+C, ShowMember should be null and the property grid should show the CRegBox. A middle-button down, move and up with a pending rectangle should leave MemberS empty and ShowMember unchanged, and a later click should place the rectangle.